On the import form, the separator ("Ayraç") choices are hard to read. The "Noktalı virgül" label looks cut off, and the three options may not appear in their intended order (semicolon, comma, tab). Users need to see each choice clearly in that order from left to right, with semicolon still selected by default, so they can pick the right delimiter before pressing "Oku".

Right now `comboBoxEdit13` is a 260-wide RadioGroup. Three plain RadioButtons are added to it, each docked Left with a width of 86. Docking to the left depends on z-order, so the buttons probably stack in reverse of how they were added and "Sekme" ends up first. At 86 pixels, the longer "Noktalı virgül" text with its radio glyph most likely gets clipped. I don't want to rely on dock ordering through calls like BringToFront or adding in reverse, because that is fragile. I'll use explicit positions instead: button i sits at x = i * 110, y = 4, with a width of 106. I'll also widen the group to 340 so the last button, which ends at 326, fits.

I'm changing the foreach to an indexed loop over an `ayraclar` array to get the index. That makes the default check `i == 0`, which still selects the semicolon. Each Tag still holds the separator char, so whatever code reads the checked button's Tag should keep working, though I'll check that reader. The "Oku" button starts at x 540, so the wider group at 110 + 340 doesn't overlap it. A test should confirm the left-to-right order, that the semicolon is checked by default, and that the label text is not truncated.